This file still uses the old attribute and string-parsing helpers, `[d.b]` and `ToFloat()`. The project is consolidating those helpers under new names, so this file should use the renamed ones. Without that it won't compile once the old names go away. Behaviour must stay the same.

This class marks `m_tempLastUpdateFrames` with the attribute `d.b`, whose purpose isn't clear from its name. It also parses the weapon/armor table cells with a `ToFloat()` string extension, multiplied by 0.01f. The surrounding codebase is moving these utilities to readable names. Other table loaders are switching to `ConfigUtility.ParseInt` and `d.DebugLog.Log`, and the config class is moving into the SOLVATOR namespace. So this file has to point at the new names: the `d.Marker` attribute and a `ParseNum()` extension on string.

I only swap the references and leave the surrounding logic alone. That covers the 8-column loop, the `j + 1` offset, the `Trim()` and the 0.01f scaling. I still need to check that `ParseNum` returns a float, or at least something that multiplies to float without losing precision. I also need to check that it handles the same inputs `ToFloat` did, such as empty or malformed cells. `d.Marker` also needs a look to confirm it is the same marker attribute, so that anything reflecting on tagged fields still sees `m_tempLastUpdateFrames`. A test should load the weapon/armor table and confirm each `s_weaponArmorTable[i, j]` equals the CSV value times 0.01.